Several pages of the utility open with blank or default controls instead of what is actually configured on the controller. The system information page shows no module names for the I/O slots. The Ethernet page shows neither the LAN1, LAN2 and 8135 settings nor which slot the 8135 module sits in. The auto-execution list, the F1–F6 function-key programs and the backlight key also start empty. The COM port compatibility choice can be neither seen nor saved. Each page should show the current registry settings and slot scan. When an 87K module cannot be scanned because COM0 is busy, the page should say so.

The form already has the controls for these pages and the helpers to reach the registry: GetReg with a size for strings, GetReg without one for numbers, FindReg and SetReg. It also has the native pac_GetModuleName call. What it lacks is the code that fills the controls from those sources, so the pages stay blank. I'm adding one reader per page: ReadSlot, ReadNetwork, ReadExe, ReadKeyProperty and ReadBKCP. I also need a handler for the BKCP button. Where each reader gets called, probably when its tab is opened, still needs a look.

ReadSlot takes the array of text boxes, because the system page and the 8135 panel each list slots with their own boxes. It loops while the index is below both the array length and Sys.GetSlotCount(). It hands pac_GetModuleName a 32-character string of nulls and keeps the text up to the first null. The import now passes strings as Unicode, so the native side writes wide characters into that buffer. A negative return means the module could not be read, which for an 87K module happens when COM0 is in use. In that case I enable timer87KnotScan and show lbl87Knotscan, so the warning blinks and the box is left empty.

Each string value in ReadNetwork is read with a 64-character size and cut at the first null. LAN1 and LAN2 each set a DHCP radio pair from EnableDHCP == 1, then fill the address, mask, gateway and DNS boxes. The order matters for the 8135. Checking chk8135Enable adds the 8135 tab, so I set that box from LANNOTRA\8135 before I fill the 8135 fields and panel. The slot combo gets "0", "1" and "2" only when it is empty, so reading the page again doesn't add the entries twice. The panel lists the modules in slots 0 to 2 through ReadSlot. BuildReg_Portfor8135series stores SysIntr as 38 plus the slot. I reverse that for lbl8135inSlot, and clear the label when FindReg says the value is missing.

ReadExe maps textBoxPro1 to textBoxPro10 onto init\Launch81 to Launch90. ReadKeyProperty reads the F6 backlight flag first, then F1 to F6's "AP Path" and CallAP. That order is deliberate: the check-box handlers probably clear the backlight box when the F6 program is enabled, and reading the backlight last would silently overwrite that. ReadBKCP maps LANNOTRA\BKCP == 1 to the WinCon-compatible radio and anything else to WinPAC 8000. buttonBKCP_Click writes back 1 or 0 to match.

I considered one generic table-driven reader, but each page has its own quirks: the 8135 ordering, the SysIntr offset and the backlight ordering. Separate methods keep those visible. Any value that is missing falls into the else branch, so the page shows a direct address, unchecked boxes and WinPAC 8000 mode rather than failing.

Tests should pin down the following. The system page lists I-8142W, I-8114W, I-87017W and I-8017HW, leaves slot 4 empty, and does not start the timer. With COM0 in use, slot 2 is empty, slot 3 still shows I-8017HW, and the timer and label are on. LAN1 shows a fixed 10.0.0.100 / 255.255.255.0 address and LAN2 shows DHCP. Turning the 8135 on adds a third LAN tab. Auto-execution shows the configured Launch entries. The BKCP button round-trips 1 and 0.